Reading existing voucher rows fails or misbehaves when a row already has a voucher number but its date column is empty or malformed. The date should be parsed only for rows that still lack a voucher number. Numbered rows should load as they are, so numbering can proceed.

In the read loop, every row's column 1 goes through OlvasDatumot with the table name and id, and only after that is the bizonylatszam read from column 2. Passing tablaNev and id suggests OlvasDatumot reports or rejects bad dates per row. So a row that already carries a valid number can still block the whole pass because of its date. The date probably matters only for rows that still need a number assigned. The parsing of existing numbers through BizonylatSorszamKezelo.TryParse doesn't use it.

I'll read bizonylatszam first. Then I call OlvasDatumot only when that value is null or whitespace, and give numbered rows a default date. A null number already becomes an empty string, and whitespace-only numbers still count as unnumbered. I'm not adding a try/catch around the date read, because that would also hide bad dates on rows that really need them. I still need to check that nothing further on reads BizonylatSor.Datum for rows that already have a number. A test should load a numbered row with a null or bad date without error, and still see the date problem on an unnumbered row.